The firmware update progress snapshot carries a type name, DeploymentFactoryPaneEditor, that has nothing to do with what it holds. The same is true of the segmented display's per-digit data class, ControlDictionaryPluginEventArgs. Anyone reading the update flow, the tile update entry point or the progress handlers is misled about what is being passed around. Both types should have names that describe their contents. Behaviour must stay exactly the same.

Right now the tile code declares its progress handlers against DeploymentFactoryPaneEditor. That covers the static DisplayUpdateProgress console writer, the Action parameter of CheckAndUpdateTile, and the nested OnUpdateProgress that traces and forwards to SendToDisplays as a ProgressPopupValueEventArgs. In reality the type is an immutable struct holding a message, a percentage, InProgress and HasFailed, and UpdateFirmware builds one for each step. The name reads like an unrelated UI editor, so it obscures the contract between the updater and its listeners. I'm renaming the struct to FirmwareUpdateProgress, because that is exactly what it reports. While I'm in this area I'm also renaming the segmented display's private digit class to SegmentedDigitData. That matches the local variables and the ConvertDecodedToSegmentedDigitData method that already use that wording.

This is a rename, not a new wrapper or alias. The members stay the same: Message, PercentageProgress, InProgress and HasFailed, along with the constructor's parameter order. Every call site should therefore compile unchanged apart from the type name. The struct's file sits in the TelviLor namespace, and I'm leaving that as it is. The delegate signatures in this file have to match the UpdateFirmware parameter, so all three spots here change together with the updater's constructions. Any other callers of CheckAndUpdateTile still need a check so they pass a matching lambda or method group. There is no new behaviour to test. A build plus the existing update-progress tests, if any exist, should confirm that messages and percentages still reach the trace and the displays unchanged.